In the controls example form, the ModComboBox demo shows its "Jour" and "Semaine" entries the way a default combo box does, with an editable text area. The demo should show the control's custom item drawing in a fixed, non-editable dropdown, so the sample shows what the control is for.

Right now the example builds _ModCombo with only a Location and a Width of 190, then adds two ModComboBoxItem entries. DrawMode and DropDownStyle stay at their ComboBox defaults, so the item drawing the control probably does in a draw-item handler never runs. The box also stays editable, which makes little sense for a fixed choice between "Jour" and "Semaine". The neighbouring _ItemCombo is given colours per item, and the ModComboBox demo should show its own rendering in the same way.

I'll set DrawMode.OwnerDrawFixed and ComboBoxStyle.DropDownList in the object initializer of the example. I could make these the defaults inside ModComboBox itself, but that would change behaviour for every consumer and would touch a second file. Keeping it in the example is the smaller step. I still need to check that ModComboBox actually draws items, since otherwise the items could show up blank when owner-drawn. OwnerDrawFixed uses one item height for all items, which suits short labels. With DropDownList, the control shows only the selected item, and no SelectedIndex is set for _ModCombo, so it probably starts empty.